The sample TCP server chops every incoming message into 3-byte frames, so clients sending messages of any other length see their data split or held back. The server should instead deliver data exactly as received and send it back as given, with no fixed length imposed.

Right now MyTcpSocketSaeaServer sets up its config with NoDelay = true and installs a FixedLengthFrameBuilder with an argument of 3. Every inbound stream is therefore cut into 3-byte frames. A payload that is not a multiple of three probably leaves a remainder waiting for more bytes, and a longer message arrives as several separate frames. That is rarely what a demo echo-style server wants. It also makes the sample misleading for anyone using arbitrary message sizes.

I could make the fixed length configurable, but any fixed value still forces clients into that shape. Switching to RawBufferFrameBuilder passes buffers through untouched, which fits a generic sample. NoDelay stays as it is. The class summary and the inline comment have to be updated so they stop describing fixed-length framing. Clients that relied on 3-byte framing probably need a look. A test should send payloads of 1, 3 and 7 bytes and check that each arrives unsplit and unpadded, though TCP may still coalesce or fragment them.